Closing the full photo album while Princess Celestia is the host breaks in any season other than 1. She has only one photo scene, "PrincessCelestia-Photo", so the close tries to load a Season 2 scene that does not exist. Closing should always return her to her own photo scene.

Right now HandleClose in PhotobookOverlay first checks whether the player is in the minor list, which shares the generic photo scene. For everyone else it loads "<player>-Photo" when CalendarSeason is 1 and "<player>-Photo_Season2" when it is 2. Celestia is not in the minor list and has no Season 2 scene. In season 2 the album therefore asks for "PrincessCelestia-Photo_Season2" and fails to leave. I also need to check what happens for any other season value.

I could add Celestia to the minor list, but that sends her to the generic scene, which is wrong. A per-character season table would be too much for a single exception. So I'll make the season-1 branch also fire when the player is "PrincessCelestia", and update the summary comment to match. A test should open the album from Celestia's party in season 2, close it, and check that "PrincessCelestia-Photo" loads. It should also confirm that other hosts still reach their Season 2 scene.